The Super Times Pay games (tablet and phone, including Double STP and the phone's Super Triple Play) have an in-game menu whose every button reloads the same root scene with a different hand count and family. Each hand count and family should instead be its own scene, for example "STP_Bonus_5" or "PocketSTP3510_Bonus_5", with 3 hands of Jacks being the root. Jacks should be free, and a locked variant should open in the preview until it is bought. This brings STP in line with the other 3/5/10 games. The scene-building code should also reuse the builders those games already share.

Right now `STPScenes` has its own private `Tabs(scene, hands)`. It builds one button per family and hand count, and every button points at the same scene. `Menu<M>` and `Pocket` then set `bLoadSeparateScenes = false` and `AllLevelsSceneName = scene`, so picking a variant just reloads the root. `New` reads `Hands` and `Family` from `SceneSettingsBehaviour.GetHandCount()` and `GetGameType()`, and `SuperTriplePlayScenes.Game` reads `Family` the same way. No scene exists per variant, so nothing can be sold or previewed variant by variant.

The shared 3/5/10 helpers already express this model. `GameMenu.Vp3510` builds the tablet menu, `GameMenu.Tabs3510` gives the Pocket tabs, and `GameMenu.Preview` gives the preview overlay. `VP3510Scenes.Settings` fills a `StdGame`'s hands and family, probably from whichever scene was loaded. I'll switch STP onto these rather than extend its private tab builder, which is what the other games of this kind are moving to. `Menu<M>` becomes `Vp3510` plus `Preview`, with the tablet's `PayTableHelpButton`. `Pocket` takes the root name and hands `Tabs3510` to `PocketShell.Build`. `New` wraps its initializer in `Settings`. The Super Triple Play `Game` takes only `Family` from `Settings()`.

Every variant scene name then needs a `[Scene]` entry that runs the right builder. The tablet scenes are `STP_{Family}_{hands}` (calling `Tablet`) and `DSTP_...` (calling `Double`). The Pocket scenes are `PocketSTP3510_...` (calling `PocketStp`) and `PocketDSTP_...` (calling `PocketDouble`), each across the six families and 3, 5 and 10 hands. Jacks_3 is left out everywhere because the root already covers it. The phone Super Triple Play menu only has 3 hands, so it gets just the five non-Jacks families at 3. The names must match what `Tabs3510` builds from a root: the root name without `_Root`, then `_{Family}_{hands}`. That is the easiest place to slip, and I still need to check the tablet's pattern in `Vp3510` against the `STP_`/`DSTP_` names.

While I'm here, three pieces of duplicated code can go. The phone STP paytable panel (its credits, options, close, ads and help buttons, invisible button and background) is the same as the one `VP3510Scenes.PhonePanel` builds, so I'll call that. The "PickMultiply" toggle is created in three places, so a small `PhoneToggle` helper will create it and set the pick panel's `deactivateAllOnDismiss`. The listener switches the toggle off when the pick screen closes, and the panel has to switch it back on when it comes in. That reasoning is worth a doc comment.

In Super Triple Play, the hand-guide rows (Equal, Split, High/Low labels) and the cloning see-pays screen repeat what `Std` now offers. I'll let `Std.HandGuides` build the base rows as `SuperTriplePlaySplitBetHandGuideBehaviour` and add only the bonus backgrounds and labels in a loop. `Std.CloningSeePays<SuperTriplePlaySeePayTableInterfaceBehaviour>(seePays)` replaces the see-pays screen. This needs `HandGuides` to accept a row type and still set `Hand`, `HandByName` and the Equal/Split children under their old names, which I have to confirm. `CloningSeePays` has to keep "SeePaysRow", "SeePaysValue", "SeePaysSuper", the red and blue columns, and a 300-wide names column on the panel. The button targets BetUp, BetDown, Return and Help must also stay.

Tests should build each new variant scene and check it gets the hand count and family in its name. The roots should still give 3 hands of Jacks. The menus' buttons should load the matching scenes, the Jacks variants should be unlocked, and a locked variant should go to the preview. For Super Triple Play, the guide rows and see-pays children should keep their names and wiring. The Pocket pick screens' Multiply toggle should come back after the screen is dismissed and brought in again.